The void-returning interop wrappers, including this parameterless constructor in the AssetRegistry data type, keep the return value of il2cpp_runtime_invoke in a local that is never read. This leaves dead locals and unused-variable warnings. The calls should discard that result and keep their current behaviour.

In this constructor, il2cpp_runtime_invoke runs the native parameterless constructor against the current object with a null argument array. Its returned pointer goes into a local named value, which nothing reads. The method returns void, so that pointer has no use. The part that matters is the exception pointer in intPtr, which Il2CppException.RaiseExceptionIfNecessary checks right after the call. I could rename the local to a discard or suppress the warning, but calling the method as a plain statement is simpler and fits the other wrappers where intPtr2 or intPtr3 is dropped in the same way.

Behaviour must stay exactly the same. The invoke still runs, it still receives the same method pointer, object pointer, argument pointer and out parameter, and a native exception still surfaces as a managed one. The same unused local probably shows up in other void wrappers and constructors, so I should search for it and clean those up too. A test should construct the object and check that it initialises, and that a native constructor failure still throws.